Menu items still store an action type that nothing should depend on any more; what an item does is described by the menu it opens and its other settings. Drop that leftover setting from menu items and their saved data, so the format carries only meaningful fields.

Today MenuItem holds an ActionType `action` and writes it as an int right after `text` and before `openMenu`. Its load reads it back in the same place. The openMenu guid already says which menu the item opens, so `action` is probably a leftover. Dropping the field means removing it from the class, from save and from load together. The stream is read field by field with no frame, so save and load must stay in step or every field after `text` shifts.

Existing saved menus carry that extra int. Whether they need a version check or get regenerated still needs a look before I rely on this. The round-trip test in RomTests sets `action = SHOP_BUY` on a menu item. That initializer has to go. The test should then confirm that a menu with items, sub-items and a visibility condition still round-trips. Any other code that reads or sets `action` also needs checking.